In the submarine game's adaptivity code, the value read from the RADIUSSIZE parameter is stored in a local called `difficulty`, both in the difficulty calculation and in `GuessingProbability`. That name is misleading. The value is a radius, and the function computes a difficulty from it, so a reader can mistake the input for the result. I want the local to be named after what it holds, so the radius-based weighting is easy to follow and easy to maintain. Behaviour must not change: the same inputs should return exactly the same values as today.

Both methods read `args[(int)ParamIndexes.RADIUSSIZE]` into a float named `difficulty`. They then compare it exactly against 0.5f, 1.5f and 2.5f and apply weights of 1.25, 1 and 0.75. In the first method that weight multiplies `flatnessCoefficient * dimDifficulty`. In `GuessingProbability` it multiplies the reciprocal of `SLICE_COUNT` raised to the dimensionality. The existing comment already calls the value a "radius", and the enum names it RADIUSSIZE. Only the local name says "difficulty", which collides with the idea of the method's own output and with `dimDifficulty`. Renaming it to `radiusSize` matches the enum member and removes that confusion.

This is a pure rename of a method-local variable, so nothing outside these two methods can depend on the name. No callers or other files need to change. I am deliberately not touching anything else. The exact float equality comparisons stay as they are. So does the pass-through for radii other than the three values, and the slice count of 0 that can produce infinity, which the comments already describe. Changing any of those would alter behaviour, which is outside this task. I also keep the odd placement of the `* 1.25` cast in the 0.5 branch of `GuessingProbability`, since moving it could shift rounding between double and float.

For verification, existing tests should pass unchanged. A test worth having calls both methods with RADIUSSIZE set to 0.5, 1.5, 2.5 and some other value, and checks the results are identical before and after the rename. The 0.5 branch of `GuessingProbability` with a nonzero slice count is the most useful case to keep covered.